In Bura, dealing can misbehave once the deck and the trump card are both used up: it does not stop cleanly. Separately, when a player's cards go to the field, the field gets more gap slots than it should. Both should track the real card counts.

In the dealing loop, when `m_deck.cardCount()` hits zero, the code sets `m_empty` and moves `m_trumpPiece` into the deck so the trump card can be dealt last. Nothing stops this from happening again once the trump card is gone too. On the next pass the deck is empty again, so the code repeats the move from an already spent trump piece. Probably this spins or deals nothing useful. I plan to break out of the loop when `m_empty` is already set, since the deck is then truly exhausted. Resetting the flag would just restart the same cycle.

In the second spot, two cards named by `c[0]` and `c[1]` are deleted from `s`, and then gaps are added to `m_field`. The gap count comes from `cards.Split().Length`, which counts every token, including the two removed cards. `c` is probably those same tokens. I'll use `c.Length - 2` instead, so there is one gap per remaining entry. Tests should cover dealing until both deck and trump are exhausted, and the exact gap count on the field for a given card string.